The enemy spawner stores every spawned enemy in a local variable, either temporaryenemyHolder, temporaryenemyHolder2 or temporaryenemyHolder3, cast with `as Transform`. None of these locals is ever read. The missile spawner does the same thing. The compiler reports them as unused-variable warnings, which clutters the output and hides warnings that matter. The `as Transform` cast also implies a reference is being kept when it is not. Spawning should behave exactly as it does now: the same prefabs, the same positions and rotations, and the same random picks. The only difference should be that no variable holds the result.

Each spawn method in EnemyGenerator picks a random index into positions, stored as TranformPicker. It then picks one, two or three prefab indices with Random.Range(0,5) and calls Instantiate with the chosen point's position and rotation. Every result is cast `as Transform` and assigned to a temporaryenemyHolder local that is never read. MissileGenerator has the same pattern for Missile. Its spawn point is built from positionx, a y of 1.5f and the spawner's own z, and it uses Missile.transform.rotation. The locals do nothing. The `as` cast is also misleading: if a prefab field is declared as a GameObject, the cast would quietly yield null. That would not matter only because nothing reads the result. I have not checked the field types and don't need to for this change.

I could keep the references and use them, for example to parent spawned enemies or track them in a list. Nothing in these methods needs that, though, and adding it would widen the change. Writing `_ =` discards would depend on the project's C# language version. So I am simply calling Instantiate as a statement and dropping both the assignment and the cast. Instantiate's arguments stay the same, and so does the order of the Random.Range calls. That keeps the sequence of random numbers identical, which matters if any test or replay seeds Random. The comments about needing at least 5 prefabs and groups sharing one spawn point still apply as written.

Because the argument expressions do not change, spawning should behave the same. A play-mode test should check that each spawn method instantiates the expected number of objects, one, two or three, at the chosen position's transform and rotation. A similar test should check that the missile spawns at y 1.5 with the spawner's z. The build should also come out without the unused-variable warnings for these methods. It is probably worth a look elsewhere for the same holder pattern.